The typed-command host can click buttons, move axes, move sliders, wait and look at objects, but it cannot hold a button down and then let go. Because of this, the tests for the on-screen forward and back buttons have to call the pointer handlers on the component directly. The look command also leaves things out. It reports nothing about an image's fill, width or alpha, or about a scroll view's position. It can also fail when it looks at an animal prefab that never woke. Tests and manual sessions should be able to drive and inspect these objects through typed lines alone.

Today the command loop takes click, axis, slide, wait, look and quit. Anything else falls through to the default branch, which prints a usage line. That usage line already lists slide, but the class summary at the top does not. No command can put a pointer down on an element or lift it, so the ControlsButton test fetches the component and calls OnPointerDown and OnPointerUp itself. I'll add "press NAME" and "release NAME". Each one finds the object by name, gets its IPointerDownHandler or IPointerUpHandler, and sends it a fresh PointerEventData. Going through the interfaces instead of ControlsButton means any pointer handler works, not only this one button type. Like the other commands, each runs one 1/30 s frame afterwards. I also need the UnityEngine.EventSystems import, and the summary and the usage text both have to list the two new commands.

Look builds a line from whatever components the object carries. For an Animal that is not a Mannequin, it calls GetAbility<Health>(). After a deer is eaten, finding "Deer" probably returns the prefab, and the prefab never woke and so never gathered its abilities. The lookup is likely to throw or give nothing useful there. I'll guard it: only ask for Health when animal.abilities.Count is greater than 0, with a short comment on why. Then look falls through to its ordinary output, and the player test expects that output to contain "Deer hidden by its parent".

For images, a filled image should report "fill" with fillAmount. Any other image type should report "width" with rectTransform.sizeDelta.x, because the health bar is sized by width. Both should report "alpha" with color.a. For a ScrollRect I'll print "scroll (h, v)" from the horizontal and vertical normalized positions. All numbers go through CultureInfo.InvariantCulture with the fixed formats, so the tests can build the expected strings the same way.

Edge cases: press and release on an object without the handler will throw a null reference. That matches how click and slide already treat a wrong target, so I'm not adding anything special. An object can carry both an Image and a Button, so its line gets both pieces. The disabled-button text still follows after the new parts.

Tests should cover these things. The HUD test should check that "look EnduranceBar/Fill" shows the bar's fill and "alpha 1.00". It should check that "look AbilitiesScroll" shows the current horizontal position and 1.00 vertically. The forward/back test should switch to "press Forward", "release Forward" and "release Back" and keep its axis assertions. The player test should look at the eaten deer's prefab without an exception.